In the code that checks each Tracked entry, the variable holding matched locations is named `found`, next to `items` and `objects`. The name hides what it holds. The log and warning output must stay exactly the same, but the code should read clearly for whoever maintains it next.

For each Tracked entry the loop collects three things: matching item names, matching tracked objects, and matching locations from `PrefabIndex.Locations.Values` via `Matches`. The first two have names that say what they hold, `items` and `objects`. The third is called `found`, which could mean any of the three. This is one small part of a wider pass that replaces vague local names such as `t`, `hot`, `having` and `container2` with descriptive ones. Here the natural choice is `locations`, which lines up with `items` and `objects` and with the "Locations matching" log text.

The rename has to cover every use. That means the declaration, the empty-all-three check that leads to the "No item, object or location" warning, the `Count > 0` guard, and the `string.Join` in the Info message. No behaviour changes. The warning and info strings, and the order of the checks, stay as they are. A test probably only needs to confirm that the log output for a location-only match and for an unmatched entry is the same as before.